The StanForD export and import code in this file no longer builds against the current schema types. Several enum members it refers to are now spelled differently: the two Skogforsk 2004 bark categories, the HPR message category and the plain stop-production limitation result. I want the file to use the names the types define today, so the project compiles again.

The behaviour must not change. Assortments with Norway spruce or Scots pine bark functions, the HPR message type and the stop-production limitation should produce and read back the same documents as before. For Scots pine, that includes the latitude.

Right now this file maps our internal `BarkFunctionCategory` values onto `BarkFunctionCategoryType` when building a species group definition. When it reads a harvested-production document, it switches on that same enum to fill in stem bark fields. It also sets `m_HarvestedProduction.messageType` to `MessageCategoryType.HPR` when starting a fresh document. It maps `LimitationActionEnum.StopProduction` to `LimitationResultType.STOP_PRODUCTION`. The schema types appear to have changed. The members are probably now `Skogforsk2004Norwayspruce`, `Skogforsk2004Scotspine`, `hpr` and `STOPPRODUCTION`, so every one of these references fails to resolve.

The fix is to rename the identifiers in place. I could add an alias layer or wrap the schema enums in our own constants. But the code already names the schema enum members directly in switch cases and assignments, and the sibling version-specific writers do the same. A local indirection would be out of step with them and would add nothing. The mapping logic stays exactly as it is. The same case arms set the same fields, the Scots pine arm still creates a `Skogforsk2004ScotsPineType` with `LatitudeSpecified = true`, and the read path still checks `LatitudeSpecified` before calling `stem.SetLatitude`. `BarkFunctionCategoryType.None` and `LimitationResultType.STOP_PRODUCTION_AND_SET_ZERO` keep their current names, so I leave them alone.

One subtle point is the serialized text. If the new member names carry `XmlEnum` attributes with the same wire values, the output documents stay identical. If they do not, the member name itself becomes the serialized value. Then `hpr` or `STOPPRODUCTION` could come out differently, and files written before could fail to read back. I still need to look at the schema class definitions to confirm which case applies. The same question arises for the Scots pine case on the read side, because a stored value has to deserialize into the renamed member for the latitude branch to run.

The other version writers need matching updates, because their enums were renamed as well. Those include the bark categories, the machine categories, and the diameter and weight units elsewhere. Any other place in this file or the project that names the old members also has to move. The compiler will point those out. This file has to stay consistent on both the write and read paths, so that a Scots pine category written by the builder is matched by the `case` in the reader.

A test should build a document from an assortment with each bark category and read it back. It should assert that the category and the Scots pine latitude survive the round trip. It should also check that a new document's `messageType` serializes to the expected HPR value. Finally, it should check that both limitation actions produce the expected `LimitationResult` text in the XML, not just the expected enum member.